The R6 avatar test suite leaves two gear behaviours and two player-facing features untested. The slingshot should fire a charged stone that arcs under gravity and never needs reloading. Swapping to the rifle while fire is still held should carry straight into full-auto fire. Pressing the first-person toggle key, V by default under [Controls], should hide the head from the camera and restore it on the next press. A held item such as the Classic Sword should show as a pickup model orbiting the body at a fixed radius. Without tests, any of these can break without notice.

The existing gear test spawns R6 with a loadout, reads the `ammo` array off `R6GearController` and checks that each gear keeps its own rounds. It never covers the slingshot in slot 2 or what happens on a swap while fire is held. I'll extend that test with a second spawn, "loadout:2=2" plus "loadout:3=1". The right mouse button stays down for it, as it does earlier in the test. A 0.7 s hold on primary should release one `R6StoneProjectile`, which I find through `ProjectileController`. Its Rigidbody must have `useGravity` on, which proves the arc. `ammo[2]` must still read 1, which proves there is no reload or consumption. Then I press special and keep primary held for 0.5 s. The rifle's `ammo[0]` should land somewhere from 14 to 17. I use a range because the count depends on frame stepping, so an exact value would make the test flaky. At the end I release Mouse1 so the held input doesn't leak into later tests in the shared "game" collection.

First person gets its own fact, R17. I find the "Head" child through the model's `ChildLocator` and send "key:V" through the fixture. `R6FirstPerson.active` should flip to true and the head's localScale should go to zero. A second V must flip the flag back and restore the scale to one, so the toggle is covered in both directions and not just once.

For the orbit, I give the body the "R6ClassicSword" item and step 0.2 s so the visual has time to spawn. `R6ItemOrbit.root` should then have exactly one child. I compare that child's horizontal offset from `corePosition` to 3 with one decimal of precision and ignore the vertical part. That way the test pins the radius without depending on the exact orbit height or angle at that moment.